Callers of HttpService.RequestAsync pass the retry policy under different parameter names depending on the manager: policyType, usePolly or retryPolicyName. That is confusing, and it stops the managers compiling together against one signature. Every call site should use a single, consistent named argument for the retry policy, so that the API reads uniformly and stays easy to maintain.

In this settings manager, both SaveMyProfileAsync and AddLearningCommentAsync call HttpService.RequestAsync with policyType: RetryPolicyTypes.DefaultRetry. Other managers spell the same argument differently. The tariffs and services managers use policyType, PostingManager and RecommenderManager use usePolly, and the garage manager uses retryPolicyName. Settling on one name for RequestAsync means every named call site has to follow it. I'm choosing retryPolicy because it describes what the argument holds. policyType is vague and usePolly reads like a boolean. Keeping overloads or aliases for the old names would only prolong the inconsistency. This file also has a using for Galralio.Core.Extensions.Http, which is probably only there for the RequestAsync extension. I'll drop it and confirm the file still resolves the method.

Apart from dropping that using, the change is purely a rename. The lambdas, cancellation tokens, DefaultRetry value and CheckResponse handling (including errorAction) all stay as they are. What else needs touching: every other manager's call sites, plus the garage manager's unqualified Map, which I'll qualify as Mappers.GarageMapper.Map. I still need to grep for stray old names. Compiling is the main check. A test should confirm these calls still get the DefaultRetry policy applied.